Wired connections are never counted toward HasWiredOrWifiConnectivity, even when internet connectivity is reported. Only WiFi sets the flag. The check compares against a connection-type value that no longer matches how wired links are reported. Wired links with internet should count, just like WiFi.

The connectivity check sets HasWiredOrWifiConnectivity to true only when hasInternetConnectivity holds and connectionType is either ConnectionType.WiFi or ConnectionType.Wired. The ConnectionType values in Qualefen.Connectivity probably name the wired case Ethernet now, so comparing against Wired is wrong. The value wired links actually produce is Ethernet. The fix is to compare against ConnectionType.Ethernet and keep the WiFi branch and the internet guard as they are. I'm not adding a new alias to the enum, because that would spread two names for one thing.

The comment stays true: a WiFi or wired link with no internet still leaves the flag false. I still need to check other call sites that reference the wired member, and any mapping from platform network types into ConnectionType. Tests should show that Ethernet with internet sets the flag, Ethernet without internet does not, WiFi behaves as before, and other types such as cellular leave the flag false.